In the damage text prefab's update code, the local variable that holds the randomly chosen animation is called `num`, which says nothing about its purpose. Give it a descriptive name so the animation-selection logic reads clearly, with no change in behaviour.

When `playAnim` is true, the update code draws a random integer with `Random.Range(0, 4)`. The comment notes that the upper bound is exclusive, so the result is 0 to 3. It compares that value against 0 to 3 to choose one of "Dmg Text Anim1" through "Dmg Text Anim4", then clears `playAnim`. The only issue is readability: `num` is generic, so a reader has to trace the branches to learn that it is an animation index. Renaming it to `animIndex` fixes that. The variable is local to this block, so the rename cannot affect callers or the Animator setup.

I could also fold the branches into one `animator.Play` call on a name built from the index. I'm not doing that here. It would change the structure, not just the name, and would tie the code to the state-naming scheme. The range, the bounds and the state names stay exactly as they are. There is no behaviour to test. A check that the code still compiles and that damage text still plays one of the four animations is enough.